After quitting and restarting the game, the main menu's Continue Game does not correctly resume the saved level with the saved score. The same goes for New Game started from a fresh menu. The menu scene should behave the same whether or not a level was played before it. Continue Game should then open the saved level (for example the second level) and restore the player's saved score, so progress survives a restart.

Today only the play levels built by BuildPlay create the Player object. Player is made first so that a later level's copy can destroy itself before the rest of that level's scripts wake. The menu scene built in the same file creates GameData, the GUI skin, StateManager and AppWarp, but no Player. When the game starts cold on the menu, as after a restart, New Game and Continue Game probably look for a Player that does not exist yet. Then the saved level and score can't be applied. I'll move the player construction out of BuildPlay into its own Player(grenade) helper and call it from both places. In the menu it goes after GameData is set up, because the player's scripts read GameData as they wake, and before StateManager. BuildPlay keeps calling it first, before anything else in the level.

Building the Player in the menu is better than having the menu code create one on demand: it reuses the single-survivor rule that already exists. The first Player lives on, and any later level's copy removes itself. The menu needs its own grenade prefab for the player's projectile. A test should start a new game, win the first level, quit, and relaunch the menu with the saved prefs. Clicking Continue Game should land in HHLevel2 with the score saved in GamePlayScore.